The bolt arrangement choice in this connection is confusing. One arrangement type is called "staggered", but it actually means bolts placed at explicit, user-given coordinates. Meanwhile a separate option (input ID 17) staggers rows within a regular grid. Users and maintainers mix the two up, and the grid arrangement's "regular" label doesn't say much either. The arrangement types should carry names that describe what they are: a rows-by-columns grid, and a free list of bolt positions. Defaults, and which inputs are active for each type, should behave exactly as they do now.

Right now the defaults method sets ArrangementType to ArrangementType.Regular, with a 2-column by 3-row grid. IsActive gates the inputs on the arrangement. ID 10, the explicit bolt coordinates, is active only for ArrangementType.Staggered. IDs 11 to 14 and 28 to 31 are active only for Regular. ID 17, the staggered option, is active for Regular when Ncol > 1 and Nrow > 2. So "staggered" means two different things here: an arrangement type made of hand-placed coordinates, and a grid option that offsets rows. That overlap is what confuses people.

I'm renaming the enum members so each name says what it is. Regular becomes Matrix, because it is a grid of counts and spacings. Staggered becomes Custom, because it is an arbitrary coordinate list. The obvious alternative is to rename the ID 17 option instead, but that label describes a real staggered pattern, so the arrangement enum is the thing that's misnamed. The enum itself is defined elsewhere, so its members have to be renamed there. Every other place that compares against Regular or Staggered has to follow, probably including drawing, checks and any UI label lists. I'll search the whole solution rather than rely on the compiler alone, because string-based lookups won't fail to build.

The edge case I worry about is persistence. If saved connections or the EqualData/AcquireData paths write the arrangement by enum name, renaming the members breaks older files. If they write the integer value, nothing changes, as long as the underlying values stay in the same order. That still needs a look before I rename. If names are stored, loading needs a mapping from the old names. Localized strings for the arrangement choice probably need new keys or updated text too.

The logic itself should not change, so tests should pin down equivalence. A fresh default connection should use the grid arrangement. With that arrangement, IDs 11–14 and 28–31 should be active and ID 10 inactive, and the reverse for the coordinate arrangement. ID 17 should be active for the default 2 × 3 grid and inactive for a 2 × 2 grid, and inactive under the coordinate arrangement regardless of counts. A round trip of a saved model with each arrangement should restore the same type.